The level builder sets up the player and the ground enemies, but the enemy helicopter wave is missing entirely. Nothing ever flies in, drops troops, or leaves. The helicopter should arrive after a delay with its rotors turning from the start and play its sound once. It should land its riders and spawn a set of soldiers near the landing point, then fly off. The riders should run at the player and start firing. All of these soldiers must respect pause. Without this wave, a large part of the game's scripted sequence cannot be played or tested.

Right now the build entry point calls BuildPlayer and then BuildEnemies. BuildEnemies creates the shared "Flame" object with its ParticleSystem and threads it into every Fighter call. At the end it registers flame with Engine.Prefab, along with the five ground enemies and the top soldier. A helicopter wave needs the same muzzle flame for its soldiers. So flame can no longer be a private detail of BuildEnemies.

I'll create flame in the entry point and pass it into both BuildEnemies and a new helicopter builder. Engine.Prefab(flame) then runs once, after both have wired it into their fighters, and flame comes out of BuildEnemies' prefab loop. That keeps the order the code already has, where flame is registered only after every fighter has taken a reference to it. The other choice, having the helicopter builder call BuildEnemies' internals or make its own flame, would either couple the two or give two flame prefabs.

The local helper currently called Prefab builds a soldier box with a Rigidbody, animation clips and so on. It doesn't register anything as a prefab, and sitting next to Engine.Prefab the name misleads, more so now that the new code calls both side by side. I'll rename it to Soldier and update the ground-soldier, rocketeer and top-soldier call sites. The helicopter code also needs an extra "Run" clip on riders, and the params signature already handles that.

The helicopter has two kinds of soldiers. Attackers are standalone soldiers driven by HeliSoldierAttackAI, each with its own spot around the origin. Each one is registered as a prefab right where it is built, because the spawning script instantiates them, probably as "(Clone)" copies at the "ins" point. Riders are parented to the helicopter, placed locally on a row, and each has a landing spot that is also a child of the helicopter. A rider carries a HeliSoldierAI plus a SoldierAI handed over through AIScriptInvoke, and both start disabled so HeliScriptInvoke can switch them on at the right moment. Riders are not prefabbed, since they live in the scene. The rider's player2 comes from GameObject.Find("Player"). That only works because BuildPlayer runs before the helicopter builder, so the call order matters. The helicopter itself gets HeliAI for arriving and HeliAIReturn for departing, each with its own target point and speed, both disabled at first. It also gets HeliEnemyInstantiate, disabled at first, and rotor components pointing at child Main_Rotor and Tail_Rotor objects.

These scripts hold static flags: RocketSoldierAI.isRocketFire, HeliAI.heliEnemiesJumpOut, HeliAIReturn.heliDepart and HeliScriptInvoke.shouldInstanteH_enemy. Flags left over from one run would leak into the next. So Play's open routine has to reset them alongside GameManager.isSnipper, or tests become order-dependent. It still needs a check whether anything else in these scripts is static and needs the same treatment.

Tests should cover several things. The rotors should already be turning after the first second. The helicopter should stay put until its delay runs out, then move under the arriving script. All four attacker clones should appear near "ins", and none too early. Arriving should hand over to departing once the target is reached. Rider scripts should enable shortly after, reach the player and hand off to SoldierAI, which fires. The helicopter sound should play exactly once. A dropped soldier should not move while the game is paused and should move again after resume.